In the Google Analytics metrics module, the internal event-logging method names its first parameter `lName`, yet the value is passed to Google as the event category. The name and doc comment mislead readers. The parameter should read clearly as the category, with behaviour unchanged.

`_InternalLogEvent` takes `lName, lAction, lLabel, lValue`. It passes `lName` to `SetEventCategory` and `lAction` to `SetEventAction`. When `m_GoogleAnalytics` is null, it logs an error through `MetricsManager.LogError` that formats `lName` into "Not initialised but tried to log event: {0}". The summary comment has to explain that `lName` is really the Google category. That is a sign the name is wrong, because anyone reading the call sites has to hold that mapping in their head. Renaming the parameter to `lCategory` makes the code say what it does. The comment then only needs to note that `lAction` is the game's event name.

This is a pure rename. Parameter order and argument flow stay the same, so callers that pass arguments by position need no change. Callers that pass the argument by name as `lName:` would break, so I should search for named-argument use. The error message still prints the category value. That is arguably not the "event", but I'm keeping the text as is. No behavioural test is needed beyond confirming the project still compiles.